Two start-up behaviours have no automated checks. The first is the analytics consent prompt. It should open each time the main window starts, until the user makes a choice. Once they choose, the choice should be kept: the next start should not show the prompt, and the share-usage-analytics box in settings should reflect the choice. The second is the -reset command-line switch, which should leave no old configuration behind once the program has finished. Both behaviours matter on a first run and when users recover from bad settings, so a regression in either should fail the suite.

The start-up tests currently only check that a fresh start logs the vendor downloads address. Nothing checks whether the consent window comes back while analytics-consent.txt is missing, whether clicking Enable_Analytics_Button records "ENABLED", or whether a later Form1 picks that up. The -reset switch has no test either, probably because it runs at process start and can't easily be driven inside the shared test window.

For consent, I can reuse the existing helpers: MainForm, AppFolder, Ui and WaitFor. I delete the consent file and close the default AnalyticsForm instance, then show a new Form1 and wait until the AnalyticsForm is visible. Next I click Enable, dispose that window and open another. The test should pin down three things. The file reads exactly "ENABLED". The new window's Settings_Share_Usage_Analytics_CheckBox ends up checked. The consent window stays hidden. Enabling probably also changes the shared main form's settings, so the finally block turns the checkbox off and calls SaveSettingsSub. It also disposes any fresh window, so later tests start from a known state.

Reset has to run in a separate process, because it works on the real data folder and may end the program. I start mono on the built assembly under xvfb-run. It gets its own HOME and XDG_DATA_HOME under DataHome, so the shared app folder is never touched. Before the run I seed a config.txt with a startup tab entry. I also seed the consent file with "DISABLED", probably so the consent prompt does not block start-up. The program shows a reset message, which would block forever with nobody there. So a shell loop checks once a second while the program is alive and sends Return through xdotool once config.txt is gone. A timeout of 40 seconds on mono, plus a 60000 ms wait on the outer process, keeps a hang from stalling the suite. The test then asserts that config.txt no longer exists.

One edge case: if the message appeared before the file was deleted, the loop would never answer it. The test would then fail on the timeout instead of passing by accident, and that is the failure I want. The tests also depend on xvfb-run, xdotool and mono being present in the test environment, which still needs a look wherever the suite runs.